When a damage-fee notice (GenThkHasarBedeli) is saved through KayitDetay without a sequence number, it gets the highest existing SicilBeyanSira for its region and form instead of the next one. An empty region gives 0, and the following notice repeats the last number. Unsequenced notices should be numbered 1, 2, … per region and BeyanSekli, the same way Kayit numbers them.

For a new record, meaning Id is 0 and SicilBeyanSira is 0, KayitDetay runs a scalar query for NVL(MAX(SICILBEYANSIRA),0) in GENTHKHASARBEDELI, filtered by SBTBOLGEID and BEYANSEKLI. It assigns that value to SicilBeyanSira as it is. The comment even says that no one is added "unlike in Kayit". So the first notice in an empty region gets 0, and every later one collides with the current maximum. The fix is to add one to the query result, as Kayit does, and to update the comment to say that the first record gets 1. I am keeping the NVL query and the same-region, same-form filter and not building a separate sequence mechanism, because that keeps the two save paths consistent.

The test should save two notices in the same region using the same request helper, so the form stays the same. It also sets the second notice's BolgeId to the first one's through SetDegisenler, so the change is tracked. It then asserts that the first notice gets 1 and the second gets 2. Random years keep the test from depending on a particular year.